The recent-race summary for a horse averages the three middle entries of its last-five record by always dividing by three. Races that have not been run yet count as zeros and drag the average down. Only races actually run should be averaged, and a horse with none should show zero.

In RaceRecordCustomItem, the middle value passed to SetRecentRace is built from szLast5Record[3], [2] and [1], summed and divided by 3u. I'm reading a zero entry as an empty slot, meaning a race that has not been run. If a horse has run only one or two races in those positions, the zeros still count in the divisor, so a single 4 comes out as 1. My fix is to count the non-zero entries among the three and divide by that count. When the count is zero, nSec becomes 0 instead of dividing by zero. Index 4 and index 0 stay as they are.

RaceTotalInfoItem does the same averaging with the eRANKINFO_RANK4/3/2 indices. It needs the same counting so both screens agree, and its comment needs updating. Tests should pin down four cases: all three present, such as 4,2,6 giving 4; one or two zeros mixed in; all zeros giving 0; and integer truncation still applying.